Images whose destination rectangle is not at the top-left of the target show up in the wrong place. Inside the picture they are shifted or cropped, and on screen they are copied to the corner instead of to the rectangle. Image files also fail to load when another program has them open for reading, even though we only need to read them. Loading and drawing also leave bitmaps and GDI objects behind. Images should appear exactly in their rectangle, load whenever the file is readable, and release what they use, so long-running shows do not run out of handles.

Placement breaks in three places, and they cancel each other only when the rectangle sits at (0,0). ResizeImage creates a bitmap of rect's width and height, then calls graphics.DrawImage(img, rect). That draws at rect's X and Y inside a bitmap that has no room for the offset, so the picture is pushed over or cut off. The draw path does the same: it draws into offScreenBmp with DrawImage(image, this.destRect). DrawByBitBlt then copies to 0,0 of the target. I want one rule throughout. Bitmaps the size of the rectangle are always filled from (0,0), and the rectangle's position is applied only once, as the BitBlt destination X and Y. So ResizeImage and the off-screen draw use 0, 0, width, height, and BitBlt gets destRect.X and destRect.Y. The comments that describe the old cropping need rewriting too.

The loading failure comes from new FileStream(path, FileMode.Open). That asks for read-write access, so it is refused when another process already holds the file with FileShare.Read. Passing FileAccess.Read is enough. The existing retry loop still covers the case where someone is writing the file, and the comment should now say "opening for reading" rather than FileMode.Open.

There is also a lifetime bug. Image.FromStream needs its stream open for as long as the image is used, but GetImageFromFile closes fs before calling ResizeImage on tmpImage. I'll move the resize before the close and dispose tmpImage once the resized copy exists, unless ResizeImage returned the same object. On its failure path it may hand back the original. The plain loader further down returns the FromStream image directly, so I'll copy it into a new Bitmap inside a using block. The author tool's loader has the same pattern, so it gets the same read-only open plus a copy. That file also leaks the pen and brush it uses to draw its placeholder, and I'll dispose them while I'm there.

For GDI handles, DrawByBitBlt calls DeleteObject on hBmp while that bitmap is still selected into destDC. A selected bitmap can't be deleted, so the handle probably leaks on every frame. I'll keep the return value of SelectObject and select it back before calling DeleteObject and DeleteDC.

The first constructor loads in, main and out images at the target size, then hands them to Constractor1. Per the existing comment, Constractor1 resizes them again, so the first copies are left orphaned. Before the call I'll save the references in an array. Afterwards I'll dispose each non-null one that is no longer any of this.inImage, this.mainImage or this.outImage, which means disposing only what Constractor1 replaced. The single-image constructor does the same with mainImage after Constractor2. Comparing references avoids disposing an image that is still in use if a constructor kept the one it was given.

Tests should cover two things. First, a file held open with FileAccess.Read and FileShare.Read still loads through GetImageFromFile, has the right pixel colour, and loads through StageInfo.Image at the right size. That check also shows the image is still usable after its stream is closed. Second, ResizeImage with a rectangle at (100,50) sized 20×10 returns a 20×10 bitmap that is filled at its centre, not blank from the offset. On-screen BitBlt placement is hard to unit test, so I'll check that one by eye.